In this colour form, clearing the palette list's selection crashes, because the handler looks up a colour at index -1. Painting the swatch also leaks a Graphics object and a brush on every selection and colour pick. Saving a layout file fails silently: if an error happens while writing, the user gets no message and the file can stay open. I want a cleared selection to be ignored, the drawing resources to be released each time, and a failed save to tell the user and close the file.

Today listBox1_SelectedIndexChanged indexes this.colors with listBox1.SelectedIndex straight away. When the selection is cleared, SelectedIndex is -1, and the lookup throws. The right response is to return early: with nothing selected there is no swatch to paint. The sibling preferences form gets the same guard, so I'll add it here as well. Both that handler and the colour-pick path in button3_Click call pictureBox1.CreateGraphics() and pass a new SolidBrush to FillRectangle, then drop both. These are GDI resources, so each click leaks until the finalizer runs. I'll keep the brush in a local and dispose it and the Graphics after the fill. The painting itself stays the same, including the Color.FromArgb argument order.

In save_button_Click the catch block is empty, so any write failure is swallowed. The user believes the layout was saved, and the StreamWriter is never closed. I'll catch the exception as ex, show its message through VSDSupport.Messages.ShowMessageBox, which is probably the helper other dialogs already use, and close Vp if it was opened. That means Vp must start as null so the compiler accepts its use in the catch. If the dialog fails before the writer exists, the null check skips the close. I'm choosing a close in the catch over restructuring into using blocks to keep the change small and consistent with the sibling files' fixes.

A test should clear the list's selection and check that no exception is raised. It should also force a save to fail, for example with a read-only or locked target, and check that the message appears and the file handle is released.